The nations screen controller has readability problems that make it harder to maintain. The coroutine that preloads images is misspelled as PrepareIamges. The list of nations built for the carousel is called by the generic name arr. The tutorial branch stores the carousel helper in a one-letter variable, o. The prefab instantiation also carries a redundant cast. I want these names to say what they hold, and the misspelling fixed, with no change to behaviour: same carousel order, same loading sequence before the game screen opens.

Today the screen loads the "Nation Button" prefab, copies every value from GameData.Instance.Nations into a list named arr, and sorts it. The comment there says the sort depends on Nation's comparison and fixes the carousel order. Then it instantiates a button per nation under content. When the tutorial is enabled, it fetches a CarouselHelper into a local called o. The launch coroutine yields on PreparePrefab and then on PrepareIamges before calling ShowGameScreen with m_selectedNation. None of this is wrong; it is just poorly named.

I'll rename arr to nations and o to carouselHelper, and correct PrepareIamges to PrepareImages at both its declaration and its single call site. The generic Instantiate overload already returns GameObject, so the (GameObject) cast is noise and can go. Nothing else about control flow changes. The sort still runs before iteration, and the two coroutines still run in the same order. The carouselHelper local stays unused. I'm only renaming it here and not deciding what the tutorial branch should do with it.

Because the coroutine is private and started by a direct method reference, the compiler will catch any call I miss. I should still search the project for the old spelling in case something refers to it by string, for example StartCoroutine("PrepareIamges"), which would fail quietly at runtime. There is no logic to unit-test. The check that matters is that the nation buttons appear in the same sorted order and the game screen still opens after images are prepared.